Leaderboard handling with Google Play is unreliable. A finished game's score can fail to post when the leaderboard list has not loaded yet, so the best score never reaches the board. Tapping Leaderboard several times while not signed in can stack up connection handlers. A handler can also stay attached after this object is destroyed before sign-in completes. Scores should always go to the right board, test or live, and each connect attempt should react once. Otherwise players lose scores and get repeated or stray callbacks.

Today SubmitScore, when authenticated, fills the cached `leaderboard` from `GooglePlayManager.Instance.GetLeaderBoard` if it is null. It then submits with `leaderboard.Id`. If the leaderboards have not loaded yet, that lookup probably returns null, so reading `.Id` throws and the score is never sent. The id we need is already known from configuration: `GOOPLEPLAY_LEADERBOARD_TEST` or `GOOPLEPLAY_LEADERBOARD`, chosen by `GameController.Instance._testBuild`. So I compute that id once and pass it to `SubmitScoreById`. I keep the lazy lookup into `leaderboard` because other code may still read the cached object. I don't make submitting wait for the load, because the configured id needs no loaded list.

For the connection path, the leaderboard button adds `OnPlayerConnected` on every tap while not authenticated. The OnDestroy comment relies on that handler unsubscribing itself when it fires. But two taps before the connection finishes attach it twice. If the object dies before any connection, it is never removed. I remove the handler right before adding it. In C# that removal does nothing when the handler is not attached, so there is at most one subscription. I also detach it in OnDestroy along with the others, under the same `GooglePlayConnection.IsDestroyed` guard, and drop the comment that no longer holds.

Tests should check that a score submitted while no leaderboard list is loaded still lands on the test board. The leaderboard test should relaunch the host instead of only resetting data, then check that clicking Leaderboard reports the board with score 4. A test that taps Leaderboard twice before connecting and expects one reaction would also help.